The MD project builder still passes signal positions by casting the old per-unit and global signal-position enums on `JalvirixMD`. The library now exposes its signals as named identifiers, and other enums used across the projects are being renamed at the same time, so this code no longer matches the shared API. Global and per-unit MD objects should refer to signals through the library's current identifiers. They must create exactly the same objects in the same order, with the same config IDs, BACnet signal IDs and conversion settings as today.

The MD builder creates objects in two places. The global block under COM_INFO/IU_INFO makes seven objects: on/off, mode, fan speed, vane position, setpoint, operation-mode force and RC lock. Each uses the `cfgId, cfgId++` pattern, except the last call, which passes `cfgId` twice without incrementing. The per-unit block makes on/off, mode, setpoint, fan speed and vane position as read/write pairs. It then adds room temperature, error code and communication error as reads, RC lock and op-mode force as read/write pairs, and a set of consumption signals when `ConsumptionFunc.Enabled`. Today every one of these calls passes the signal as `(int)JalvirixMD.MD_GSIGNAL_POS.X` or `(int)JalvirixMD.MD_SIGNAL_POS.X`.

The problem is that `JalvirixMD` is moving away from those position enums to named signal identifiers that can be passed directly, with no casts. The other projects are getting the same treatment at the same time: `Celsius` and `ModeCelpius` become `SMTemperatureMode.CELSIUS`, and `COMMON`/`SYSTEMLINK` become `HsConfigMode.HLINK`. If I leave the casts in place, this file stays on an API that is going away and falls out of step with the rest of the sweep.

I want each call to use the identifier directly rather than keep a private cast or a local alias enum. A second naming layer in this file would keep the two vocabularies side by side, and they could drift apart. The mapping is mostly one to one, but some names change meaning in how they read. Global `SETMODE` becomes `SIG_ALL_MODE`, `VANEPOS` becomes `SIG_ALL_VANES_UD`, and `OPMODE` becomes `SIG_ALL_MODE_FORCE`. Per unit, `RMTEMP` becomes `SIG_IU_ROOMTEMP`, `ERR_COMM` becomes `SIG_IU_COMMERROR`, `RC_LOCKSTATUS` becomes `SIG_IU_RC_LOCK`, and the `CONS_*` entries become `SIG_IU_CONSUMPTION_*`, with `YEST` for yesterday. I still need to check that each new identifier carries the same numeric value the old enum member had. A mismatch would silently remap a BACnet object to a different device signal, and the compiler would not notice.

Everything else in each call stays as it is: the read/write flags, `lineIdx`/`unitIdx`, the `convIndex`/`invertedConv` arguments on mode, fan speed, vane position and consumption, and the order of calls. Those together decide the config ID sequence. This matters because the objects are paired by config ID, and any reordering would break that pairing. In the heat/cool consumption branch, two calls pass plain literals, 20 and 24, as the BACnet signal argument instead of named constants. I am not touching those here; only the device-signal argument next to them changes. The final global RC lock call keeps its non-incrementing form.

The rest of the rename has to land together, or the solution will not build. That covers the temperature-mode checks in the other project builders, the `HsConfigMode` comparisons in the outdoor-unit signal counting and creation, and the `JalvirixMD` definitions themselves. In the Hs builders, the count in the signals-to-add logic must keep using the same mode condition as the creation code. Otherwise the config-ID gap opened for new objects will not match what gets created. Any other users of `MD_SIGNAL_POS` or `MD_GSIGNAL_POS` elsewhere in the project probably need the same update, and I will search for them.

A test should build an MD project with one line and one unit, once in each consumption mode. It should check that every created object carries the expected signal identifier and BACnet signal ID, and that config IDs run in the same contiguous sequence as before. It should also pin down the object count per unit in the general and heat/cool consumption modes, and the seven global objects ending on RC lock.